The xUnit tests in the Rentetor.Tests suite still carry numbered "JobN_" prefixes on their method names, and the section banner comments are numbered ("1. FSM core" up to "12. Splash screen"). Those numbers refer to a work breakdown that means nothing to someone reading the tests, and they make names longer and harder to scan in test runner output. Please drop the numbering so each test name says only what the test checks, and the section comments just name the area. Behaviour must not change.

The test class in Rentetor.Tests groups its xUnit facts under banner comments such as "---- 1. FSM core ----" or "---- 12. Splash screen ----". The first fact in each group is named with a matching prefix: Job1_FsmRunsFromEntryThroughGameToExit, Job2_HudIsShownOnlyInGameAndTheTimerEndsGameAfterTwoSeconds, and so on up to Job12_SplashShowsEachSpriteForItsDurationOnce. From the names I have in front of me, the facts that come later in a section, for example the one ending with Assert.Same(_end, _fsm.LatestExitState) or the one checking Assert.Null(sub.CurrentTransition), carry no such prefix. So the numbering is already applied unevenly.

The problem is that the numbers encode an ordering that is outside the code. A reader looking at "Job7_LinearCurve..." has no way to learn what job 7 was. xUnit doesn't run facts in name order either, so the prefix does nothing for sequencing. In test runner output and filters it is just noise in front of a name that already describes the behaviour. Other approaches, like nested classes per section or a Trait for the category, would add structure. But the request is only to drop the meaningless numbers, and the banner comments already do the grouping. Plain renaming is the smallest change that fixes the readability, with no change in how tests are discovered.

Concretely, I strip "JobN_" from the twelve affected method names and take the "N. " out of the twelve section comments. The bodies stay exactly as they are: the same Make, Asset, View and RunUntil calls and the same assertions. The private helpers between sections, such as Click and SetBool, are untouched. Removing the prefix must not give two facts the same name, and the new names need to stay valid identifiers. Each stripped name starts with a capital letter and is a plain identifier, so that holds. I still need to check the later, unprefixed facts in the class to be sure none of them already uses a name like FsmRunsFromEntryThroughGameToExit. A clash there would be a compile error, so I'd find out quickly anyway.

Beyond this file, something may refer to the old names: a CI filter on "FullyQualifiedName~Job", run settings, a README that lists the jobs, or notes that link test names to tasks. I haven't confirmed any of these exist, so I should search the repository for "Job1_" through "Job12_" and for the numbered section titles. Anything I find gets updated in the same piece of work. Test result history keyed on the old names will show these as new tests, which is acceptable.

Nothing new needs pinning by tests here, because this is a rename with no change in behaviour. The check is that the suite builds and the same number of facts is discovered and passes as before. Fixtures like _fsm, _menu, _game, _end and _menuToGame are shared, so any difference in outcomes would point to a stray edit and not to the rename.

I'll keep the banner comments rather than deleting them. Without numbers they still label each area for someone scrolling the file: FSM core, state-driven components, activators, overriders, conditions, transition views, animated steps, logic steps, flow post-processes, monitoring and listeners, skip and fast-forward, splash screen.